When the settings file has a problem partway through, such as a repeated setting id or a Configuration element with no Section attribute, reading stops with an error and the file stays open. Later attempts to reopen or overwrite it can then fail until the process lets go of it. Also, the database source and licensing dialogs opened from the options tree are never cleaned up after they close, so their window resources linger. The settings file should always be released once reading ends, whether or not it succeeded, and both dialogs should be released as soon as they close.

Right now the loading code opens the reader, loops with xmlRd.Read(), and calls xmlRd.Close() only after the loop ends normally. The comments already say that a duplicate id makes m_hRPOptions.Add throw, and that a Configuration element with no Section attribute makes GetAttribute("Section").Equals throw. In either case control jumps straight to the outer catch(System.Exception), which skips the Close call. The reader and its file handle stay alive until the garbage collector finalizes them. That leak is the cause of the problem.

The smallest fix is to wrap the reading loop in try/finally and put xmlRd.Close() in the finally block. The outer catch still gets the exception exactly as before, so error reporting and the settings gathered before the failure are unaffected. I prefer this to a using block because the reader is created inside the existing outer try alongside the XmlResolver setup. Depending on the framework version, the reader type may not expose IDisposable cleanly, so an explicit Close in finally is the form I can be sure of. I am not touching the loop's logic here. How it treats elements after the General section is a separate matter, and this change should only guarantee that the file gets released.

For the options tree, DatabaseSourceDlg and LicensingDlg are shown with ShowDialog(). Forms shown modally are not disposed when they close, so each time one opens and closes, a form and its handles are left for the finalizer. Calling Dispose() right after ShowDialog() returns releases them. Nothing after ShowDialog reads from either dialog, so disposing it straight away is fine. I should still check the other cases in that switch for the same pattern, because other modal dialogs there probably leak the same way.

A test should load a settings file with a repeated id after the General section. It should check that the settings read before the duplicate are present, and that the file can be opened for writing immediately afterwards. A file where a Configuration element lacks Section should show the same release behaviour, and a well-formed file should load exactly as before. For the dialogs, opening and closing each one repeatedly should not build up window handles.